The player's scene table builds Boot, MainMenu, the login scene, the profile context and others in code, but it has no entry for the dev launcher scene "ScProductMenu". Without it, the launcher cannot be driven in play-mode tests. That launcher is where a developer picks the product, the sign-in mode and the launch options before the start scene loads. The scene table should build a working launcher: its menu wired to the product bundle, a product viewer, a launch button, the app's sign-in modes, stub backend and stub exploration toggles that start on, and the scene transitioner.

The Scenes class keeps a SceneTable. Each scene name maps to a builder that creates the camera, the canvas and the components by hand, then fills their serialized fields by reflection through Set. The login builder already makes a toggle inline: a GameObject named "TeacherToggle" with an Image and a Toggle, parented to the login view, isOn false, then assigned to teacherToggle. Boot, MainMenu and the profile context are registered, but the product menu scene is not. So a test that loads it gets nothing. The name also exists only as a string wherever it is used.

I'm adding a public constant for "ScProductMenu" next to Boot and documenting it as the dev launcher, so tests and the table share one name. Then I register it with a builder. The builder reuses Camera and Canvas and adds a ProductMenuController under the canvas. It sets productBundle from Resources "ProductBundle". It sets productViewer from the existing ProductViewer helper, created with true as its second argument like the other registration. I probably want the viewer initialized, because the launcher shows the product choice after launch; I'll check what that flag means before relying on it. It also sets launchButton via Button, and accountServices to a list holding only the existing AccountServices installer, which is the app's sign-in mode. The transitioner comes from Resources "Transitions/ScriptableSceneTransitioner", which is why the TalreLin.Transitions using is needed.

The menu needs two toggles, both on by default: stub backend and stub exploration mode. Copying the login's three-line inline toggle twice more would give three near-identical blocks. So I'm pulling it into a private Toggle(name, parent, isOn) helper and rewriting the login's teacher toggle to use it with false. Its behaviour doesn't change: same name, same parent, same off state. The helper's name matches the UnityEngine.UI Toggle type. Inside the class, the call Toggle(...) should resolve to the method, and the type reference in its own body still works as a type context, but I'll confirm it compiles cleanly. Defaulting both stubs on matters because tests should not reach a real backend or real exploration.

The field names I set by reflection ("productBundle", "productViewer", "launchButton", "accountServices", "stubBackendToggle", "useStubExplorationModeToggle", "transitioner") have to match ProductMenuController's serialized fields exactly. Set will fail at runtime otherwise, so I need to check them against the controller. The accountServices field presumably takes a List of AccountServicesScriptableInstaller, and the Resources assets must exist at those paths. If either resource load returns null, the failure will show up late, when the user presses launch.

A test should load ProductMenu and check that the controller has all its references. It should check that both stub toggles start on. Pressing launch should show the product choice, and picking a product should lead to the sign-in mode's start scene through the transitioner. The login test should still find the teacher toggle off.